When the attendance service pulls queued commands for a terminal from the server, only user updates that succeed are acknowledged. Failed updates and user queries are never answered, so the server keeps sending them again. A blank reply from the server, or a terminal that cannot be reached, does not end that terminal's turn, so the service keeps requesting commands for it. The session opened to run the commands is also left open. Every command received should get an answer that reports success or failure. A blank reply or an unreachable terminal should end that terminal's turn, and the session should be closed once the commands have run.

Right now the command loop keeps a list of command IDs. The only time an ID goes into that list is when an UPDATE USERINFO command gets past the error-logging branch. A failed update is never recorded. A QUERY that calls SSR_GetUserInfo ignores its return value and is never recorded either. Any other command is also left out. The reply then sends "Return=0" for each ID in the list, so anything not in it is never acknowledged and will probably come back on the next poll. The two early exits, a blank server response and a failed Connect_Net, both `continue` but leave hasOrder as it is. hasOrder probably controls whether the terminal is asked for more commands, so those paths keep making requests to the server for a terminal that has nothing to do or cannot be reached.

I'll turn the list into a map from command ID to a result code. Each command is entered as -1 as soon as its CID is parsed. It is raised to 0 only on a clear success: the else branch after the update's error handling, or a true return from SSR_GetUserInfo for a query. That way every command parsed from the response is answered exactly once, and unknown commands are rejected rather than left silent. I could instead add failures to a second list, but then I would need two loops building the reply, and a command that matches neither branch could still slip through. Keying by CID also means a repeated ID gives a single entry. Both early-exit paths set hasOrder to false before continuing. After the command loop I call Disconnect on the CZKEM object, which closes the session before the reply is built and posted. The connect-failure path continues before any session exists, so it needs no disconnect.

The CID comes from the second field of the first token, so "C:7:DATA" gives "7". The reply lines now use the dictionary's key and value. The expected ack string lists the IDs in the order they arrived. That depends on Dictionary enumeration following insertion order, which probably holds here because nothing is ever removed from it.

The test should queue a successful update, a query for an existing PIN, an update for a missing PIN and a malformed one. It should then check that the single acknowledgement line reads Return=0, 0, -1, -1 in that order. It should also set up one terminal whose server reply is blank and one at an unreachable port, and assert that each is requested exactly once.